When a story with fewer talk lines opens after one with more, chat bubbles from the earlier, longer story stay on screen. Only the chats needed by the new story should be visible, so leftover dialogue from a previous story does not show up.

Right now the story panel replaces talkList with GetTalkList(baseId) and then loops over the chat nodes under nodeChat, from "chat1" up to talkList.Count. That loop is where each chat gets matched to a talk line or hidden. Any node numbered above the new count is never visited, so a chat that was shown for an earlier, longer story keeps its old state. I can't tell from here exactly how the loop body sets up each chat, but its reach is clearly the problem.

The fix is to record the previous talkList count before it gets reassigned, counting 0 when talkList is null, and to loop up to Mathf.Max of the old and new counts. That way stale nodes get processed and hidden. The loop already skips missing nodes through the "if (chat)" check, so going past the new count is harmless. I prefer this to looping over every child of nodeChat because it keeps the numbered-lookup scheme, though I still need to confirm that the loop body hides a chat whose index has no talk line. A test should show a long story, then a short one, and check that chats beyond the short story's count are inactive. It should also cover the first open, when talkList is null.